This part of MainForm still uses the old names for several state fields: the form's bdm flag, AppState.hv, AppState.mp and the emulator entry's cy flag. Those fields now go by bdl, hu, mo and cx. The file has to use the current names so it builds and reads the intended state. Options views must open under the same conditions as before, and the layout rebuild must still happen.

Right now the Daphne branch opens options view 1002 when bdm or AppState.hv is set. The generic branch opens view 1001 when bdm is set and the selected emulator's cy flag is off, or when hv is set, and only if Launcher.dil accepts the emulator's aj name. The view-9 Daphne path checks bdm || hv before calling Launcher.dil("DAPHNE"). The reset path clears BrowseState.cu and sets AppState.mp to -1 so that kk rebuilds the layout from scratch. Those members are now bdl, hu, cx and mo, so each of these sites has to follow.

I am renaming the references rather than adding aliases under the old names. An alias would only layer a second naming over the real fields. And if an old name such as mp or hv still exists on AppState as some other member, leaving it in place would quietly read or write the wrong state instead of failing the build. The comments that name these fields get updated too, so they keep describing the code.

The conditions themselves, including the operator precedence in bdl && !cx || hu, stay exactly as they are. Other files move to the same names, such as mo = -21 and the er/ep/es fields in the Daphne setup. I noticed at least one spot elsewhere that still tests this.bdm and AppState.hv, and it probably needs a look as well.

A test should confirm three things. First, the modifier opens view 1002 for Daphne rows and view 1001 for other rows when cx is off. Second, a plain selection still launches. Third, the reset still rebuilds the layout.